Several static setup classes each define a private copy of the same "make a named GameObject under a parent and add a component" helper. GameParts calls its copy Live, GameScenes has Child and Add overloads, and Example has another Child. The copies differ only in small details, so they can drift apart. One shared helper should serve them all, without changing the objects the lobby gets.

Today GameParts.Lobby builds the TaiXiuObject widget through a private Live<T>. It creates a GameObject with the given name, adds T, and parents it under the given component with worldPositionStays false. Its children are three dice sprites with Dices attached, plus changeMoneyEffect holding amount and sign labels. Example already has a Child<T>(parent, name) that does the same thing in a different order: it sets the parent first, then adds the component. GameScenes has its own Child overloads, and its no-name overload names the object after the script through Add<T>. I am making Example.Child internal and giving it an optional name that falls back to typeof(T).Name. That one method then covers both GameScenes overloads. I am also making Example.Add internal. Each file imports Example with using static, so call sites keep the short names.

Edge cases: I need to check that nothing in GameParts or GameScenes defines its own Child or Add that would clash with the imported ones. The order of parenting and adding a component should not matter for these plain components. A test should check that Lobby still produces TaiXiuObject with three Dices named dice0 to dice2, and a changeMoneyEffect holding the amount and sign UILabels. It should also check that calling Child without a name names the object after its type.